When the egg screen opens, nothing tells the player that a special upgrade (wall, coin generation, damage, coin x2, win) can be levelled up, even once every egg it needs outnumbers its current level. The screen should show a notice on each upgrade that is ready, so players notice it and use it.

EggUI today has updatecount, which loads the egg quantities, but there is no single open routine and no check for upgrade readiness. Each special upgrade (wallup, gencoinup, damageup, coinx2, winup) has a level stored in ObscuredPrefs under its name plus "level". It appears to use a block of four eggs in order, so the eggs for upgrade i would be "egg"+(i*4+j)+"count" for j from 0 to 3. I'll add an onopen that activates the object, refreshes the counts and then refreshes the notices. That way every caller gets the same order. Otherwise each caller would have to remember to call both methods.

The condition is strict: a notice shows only if all four egg counts are greater than the level. If any count equals the level, the notice stays off. Prefs that are missing count as 0, so at level 0 and with no eggs there is no notice. Each item from getitem has to contain a child named "notice", and the scene may need one added. Callers that open the UI probably need to switch to onopen. Tests should check both sides of the boundary: counts equal to the level, and all four counts above it.